In the interactive menu, only the "Apps on this TV" entry copes when reading data fails. If the catalog or any other read behind a different entry throws, the exception escapes the menu loop and ends the whole session. Instead, any failure in a menu action should print the error, wait for the user to acknowledge it, and return to the "What now on this TV?" prompt. Cancellation should still end the menu as it does today, and users should not lose their place because one read failed.

The loop in the menu shows the TV, asks "What now on {ip}?", and dispatches on the choice inside a bare switch. Only AppsAsync protects itself. It wraps InstalledCommand.ReadAsync in a try/catch that excludes OperationCanceledException, prints "{ip} did not list its apps: …" through _s.Out.Fail, pauses, and returns. Every other branch, such as InstallAsync and LeftoversAsync which probably read the catalog, lets its exception escape the loop, so the menu ends on the first failed read.

I want to move the guard up to the dispatch instead of copying that try/catch into every helper. Wrapping the switch in a single try with the same filter, `ex is not OperationCanceledException`, covers every entry, including ones added later. Cancellation still propagates and ends the menu. On a failure I call _s.Out.Fail with the exception's message, call PauseAsync, and let the loop continue. Since ip is unchanged, the user lands back on the same TV. The catch in AppsAsync then becomes redundant, so I drop it and let ReadAsync throw. The one cost is that its message loses the "{ip} did not list its apps:" prefix and only ex.Message is shown, which I accept because the TV's address is already in the prompt. A `return Output.Ok` inside the try still exits normally, and "Another TV" still clears ip.

RunAsync for cert and tvstore now also falls under the catch. I still need to check whether it throws or reports through exit codes, because that decides whether its errors would now be printed twice. A test should make a helper throw and check three things: one Fail message is written, the pause happens, and the menu asks again on the same ip. A second test should check that an OperationCanceledException still escapes.